Insurance providers and coverage plans are modeled in the domain, but the admin panel cannot persist or query them through EF Core yet. Their entities need to be stored and reachable through their custom repositories, so application services can manage providers and plans and keep denormalized copies in sync.

The module's ConfigureServices currently registers custom repositories for entities such as ReferringFacilityEntity, ServiceEntity and MainPriceListServiceEntity via options.AddRepository. Nothing is registered for InsuranceProviderEntity or CoveragePlanEntity. Without a registration, anything that resolves ICoveragePlanRepository or IInsuranceProviderRepository probably fails or gets no custom implementation. Those interfaces carry extra operations, such as UpdateCoveragePlanBranchValueObject, UpdateCoveragePlanPriceListAsync and UpdateInsuranceProviderAddressAsync. These keep copied branch, currency, provider, price-list and address data current, and the default generic repository does not have them.

I'll follow the existing pattern: add the two using directives, then one AddRepository line per entity, pointing at InsuranceProviderRepository and CoveragePlanRepository. This only works with matching changes elsewhere. The DbContext needs DbSets for InsuranceProviders and CoveragePlans, and both entities need configurations that map their owned value objects with OwnsOne and OwnsMany. A test should resolve both repository interfaces from the container and get the custom types. It should also check that a price-list rename updates every place a plan holds that price list, while leaving the percentages alone.